Several API client methods await an HTTP call, store the result in a local `results` variable, and then return it on the next line. This adds noise throughout the Solarwinds.Api clients. Tidy these methods so each returns the awaited call directly, with no change in behaviour.

In this file, two methods follow the same pattern. The listing method builds a GET request with the v2.1 Accept header, sends it through `_httpClient.SendAsync`, assigns the response to `results` and returns it. The asset-id lookup adds `asset_id` to the query params, awaits `GetAllWithHttpMessagesAsync`, and returns through a temporary in the same way. The variable does no work, so I am folding each one into `return await ...` and keeping `ConfigureAwait(false)` exactly where it is. I am keeping the `await` rather than returning the Task directly. That keeps the `async` shape and the exception behaviour the same, and the request object stays in scope.

The sibling clients get the same cleanup. One drops the `System.Collections.Generic` qualifier on `List<string>`, which probably needs the using directive to be present. Another drops a redundant interpolation of `_resource`. I am leaving the unescaped query building and the existing comments alone. The existing tests should pass unchanged and confirm the same URLs and headers.